Several test fixtures set up an Actor_Transformation on the player by hand. Each one copies the same private-field wiring: Ben's alien, the alien list, the particles object and nine event channels. This duplication is error-prone and makes adding an event field tedious. I want one shared way to build it.

In this test, the player's Actor_Transformation is wired by reflection. _benAlien and _aliens get the single alien, _transformParticles gets a fresh GameObject, and each of the nine event fields gets its own new GameEventData instance. Other fixtures repeat the same block almost word for word. Some call Set directly and some call PlayerBuilder.Set. Any new event field on the component would have to be added in every copy, and a missed one would probably leave a null channel that fails only at runtime.

I'll put a protected static helper on the shared test base class next to the existing GameObject factory. It takes the player and a params array of aliens, treats the first as Ben's, and returns the component. A params array lets this single-alien test pass one alien, while the other fixtures can pass their arrays. Behaviour must stay identical: each event still gets a distinct channel instance. The setup keeps running before player.SetActive(true), so Awake sees populated fields. The existing tests that follow should keep passing unchanged.